The "is the pause menu open" check is written out by hand in several places in this UI controller: the play gate, the F1 help shortcut, the Escape handling, and the guard on asking to exit to the main menu. Each copy spells out the null test and the activeSelf test again. That makes the code noisy, and it leaves room for one copy to drift from the others. I want a single definition of "paused" that every one of these places uses. Behaviour must not change. This is a readability and maintenance cleanup only.

Right now the class checks for the pause menu the same way in four places: `pauseMenuRoot == null || !pauseMenuRoot.activeSelf`, or its positive form `pauseMenuRoot != null && pauseMenuRoot.activeSelf`. The four places are `CanPlay`, the F1 toggle in the update path, the Escape chain, and `AskExitToMenu`. The class already has `HasBlockingModal` as an expression-bodied property for the help and restart modals. The obvious fix is a sibling property, `Paused`, that returns `pauseMenuRoot != null && pauseMenuRoot.activeSelf`. The checks that currently test "null or inactive" then become `!Paused`.

The main risk is getting a negation wrong. By De Morgan, `!(root != null && root.activeSelf)` is the same as `root == null || !root.activeSelf`, so each rewrite keeps its meaning. If the root is missing, the game counts as not paused, just as before. The Escape branch uses the positive form, so it becomes plain `Paused`. The order of that chain stays the same: exit confirm, then pause, then restart, then help, then opening the pause menu. I considered folding `Paused` into `HasBlockingModal`. I'm not doing that, because the F1 path deliberately checks pause without checking the modals, and the Escape chain ranks pause differently from the other modals. Merging them would change behaviour. The main-menu check in `CanPlay` follows the same pattern, but it only appears once, so I'm leaving it as it is.

No other file needs to change, because the property is private. Tests should lock in the current behaviour. Playing is blocked while the pause root is active. F1 does nothing while paused. Escape while paused continues the game. `AskExitToMenu` is a no-op when the pause menu is closed or the root is null. With a null pause root, everything should behave as if the game is unpaused.